The G9 test, which adds a train in free play, sits among the mission tests. It reaches its setup through the mission helpers CargoStation() and AddTrainInTrack1(19, 5000). Those helpers hide the steps a player actually takes: loading the free-play level, driving to the depot and pressing the AddTrain key. Its distance check also measures only along x.

G9 should be tested the way a player meets it. It should sit next to the other level-part tests, and the header of the mission test file should list only the jobs that file covers.

MissionTests holds AddTrainAtACargoStationSpawnsItAheadForPoints. The test calls CargoStation() and AddTrainInTrack1(19, 5000), then checks several things. The Panel_Add_Train panel is active. The price message matches add_train_points_needed with 3000 replaced by 100. A FreeTrain named train_electric_custom_000 exists with train_id 12000 and 4 wagons. 4900 points are left, the panel is gone and timeScale is 1. The position check, added.pos_for_reverse.x - Train.pos.x in [0,1], only works if the track runs along x at that station. The file header still says it covers G6-G9, though G9 is not a mission job.

I'm moving the test into LevelPartsTests, which already derives from MissionTest, so the helpers stay available. There I spell out the path: set MissionComplete to 19 and Available_Points to 5000, load fp_level_1, DriveToStation(4) to reach the depot (type 3), then Press("AddTrain"). The 19 stays, with the comment noting that the forced no-ads build adds one mission in controls.LoadUserPrefs, which makes 20. Keeping AddTrainInTrack1 would leave the free-play gate hidden behind a mission helper. That is the wrong home for a test about level parts.

For the position check I switch to Vector3.Distance between pos_for_reverse and Train.pos, still within 0 to 1. That holds whatever way the track runs at the depot. The trade-off is that it no longer asserts which side of the player the new train ends up on. All the other assertions stay as they were, including AssertNoErrors. The MissionTests header changes to G6-G8 and points to LevelPartsTests for G9. Whether CargoStation and AddTrainInTrack1 are still used by other tests needs a look before anyone thinks of removing them.